The special-functions handler in the H8 model still references the retired OmiScanInterface namespace. It also casts provider entries to int before passing them to EcuMenuSelect. It should build against the consolidated OmiScanRuntime namespace so the H8 handlers compile and the ECU menu selection for special functions works again.

Right now this file imports Brinetra.ThreeG.OmiScanInterface.H8Handler.H8Model. When sfKey is non-null it calls _omiScanSession.EcuMenuSelect((int)SpecialFunctionProviders[sfKey]). The comment says a key missing from SpecialFunctionProviders throws, and I am leaving that behaviour as it is. The sibling handlers (system info, RFIB, live data) have the same pattern. They are all moving to Brinetra.ThreeG.OmiScanRuntime.H8Handler.H8Model, and the int casts are coming out everywhere. The actuator handler already passes a ScanToolMenuId to EcuMenuSelect.

The provider values are probably menu-id objects that EcuMenuSelect now takes directly. Casting to int would lose the menu level, or it would not compile at all. So I pass the dictionary value unchanged instead of adding an int overload. That needs a look: I have to confirm the value type of SpecialFunctionProviders matches EcuMenuSelect's parameter. A session test should check that selecting a special function sends the stored menu id to the scan tool.